The attribute lists for the download-date elements mark their optional attributes inconsistently. This file spells the usage for the four namespace declarations and the Value date in one way, and sibling lists use other spellings, including one that marks the attributes as having no usage at all. The project needs every one of these lists to mark the xmlns prefix bindings and the Value attribute as optional in the same way. That way the lists build against the shared usage enum, and optional attributes are treated alike whichever device type's export is read or written.

Right now this constructor builds five attributes: four XmlAttribNamespaceString declarations binding ralronia_ImExport, ns1, n141 and aui under the xmlns namespace, and an XmlAttribDateTime named Value. Value has an empty default and the schema type xs:date. All five pass XmlElementUsage.optional as the usage. The sibling lists for the other device types do the same job but spell the member differently: Optional, OPTIONAL, and in the time-switch list, none. Only one spelling can match the member XmlElementUsage actually declares. The others probably do not compile. The none case is worse, because it would build and still give those attributes the wrong meaning.

The fix is to settle on the enum's real optional member, xuOptional, and use it everywhere. I don't want to add aliases to the enum for each spelling. That would keep the inconsistency alive and hide the none case, which needs a real semantic correction, not a rename. Renaming the enum member to suit this one file would break the other lists. Only the usage argument changes. The namespace URIs, the prefixes, the xs:string and xs:date type names, and the empty default for Value all stay as they are. The ListOfAttributes setup after these lines is untouched too.

The same correction has to reach every generated download-date attribute list, including ones I haven't opened yet, so I'll search the project for the stray spellings. The time-switch list needs care, since it moves from none to optional and that may change how it is read or validated. A test should round-trip an element whose Value is unset and one whose Value is set. It should check that an absent Value is accepted, that a set date comes out as date-only text, and that all of the device-type lists report the same usage for the five attributes.